The task-list form is hard to read and maintain. Several local names mislead: the node being dragged in the tree is called `padre_node` even though it is the child that moves, and paste code uses unclear names like `zad_id_can`, `idx` and `zad_idx`. There are also redundant casts, needless `ToString()` calls on strings, variables that are set and immediately overwritten, a null check repeated twice, and a clipboard read whose result is never used. I want this noise cleaned up with nothing the user sees changing, so that the next real fix in this area is easier to make safely.

The code works today, but it says the wrong thing in several places. In the tree's drag-drop handler, the node taken from `e.Data` is named `padre_node`, while the drop target found from the point is `parent_node`. So "parent" refers to both the dragged child and the real new parent. The comment just above explains that the target's id becomes the new `par_id` of the dragged row. With a dragged node called "padre", that rule is easy to misread when someone next changes the UPDATE for `pla_tematy` or `pla_statusy`. I'm renaming it `dropped_node` so the two roles are clearly separate.

The other problems are smaller but of the same kind. The `mnuTemat` loop already declares its variable as `ToolStripMenuItem`, so the casts inside it only add clutter. In the two ItemClicked handlers, `statId` and `temId` are set to "" and then overwritten on the next line, so each can be a single declaration. `id1` and `zad_id_can` are already strings, so calling `ToString()` on them when building SQL does nothing. In the remove-order handler, `right_node` is checked for null and then copied into `nodeMove`, which is checked for null again; calling `UsunKolejnosc(right_node)` inside the first check is enough.

The paste handler needs the most care. It pulls a `DataGridView` from the clipboard into `dgv` and never uses it. As the comment says, the rows actually come from `copy_grid`, and the clipboard only tells us a grid is present. I keep the `GetDataPresent` check, since that is what allows the paste, and drop only the unused `GetData` call. That call only read data and nothing consumed it, so the paste should still work from the user's point of view. I also rename loop locals so they say what they hold: the source task id becomes `zad_id_zrodlo`, the attachment id becomes `plik_id`, and the id used to reselect pasted rows becomes `zad_id`. That last name is the usual column name, so I need to make sure no other `zad_id` is in scope in that method, or it won't compile.

I'm not wrapping the SQL in a helper or switching to parameters here. That would change behaviour and belongs in a separate, deliberate change. This one stays purely cosmetic, so it is easy to review.

The same cleanup is happening in the related forms. The tree's AfterSelect and NodeMouseClick handlers are wired to `treeTemat_AfterSelect` and `treeTemat_NodeMouseClick`, even though the control is `treeMenu`. The designer wiring will point to `treeMenu_AfterSelect` and `treeMenu_NodeMouseClick`, and the handler methods have to be renamed to match wherever they are defined, or the build breaks. Elsewhere, an unused flag in `DokumentPlikiZapisz` can become a plain `return true`. `_id` in `ZadanieZapisz` becomes `zad_id`. `dTyme` is a typo for `dTime`. A scroll index named `first_favor` becomes `first_row`. A leftover hit-test in a drag-over handler goes away, since its result is never read.

Since nothing should change in behaviour, the checks are about making sure that holds. The project must still compile. Dragging a "tm" node onto another node should still set `par_id` to the target's id and refresh topics, and the same for "st" nodes with statuses. The topic menu should still check exactly the item whose `Tag` matches the row's `tem_id`. Pasting copied tasks should still insert them with their attachments and leave the new rows selected. Removing an order entry from the context menu should still do nothing when no node was right-clicked.